The code that looks up the eBill configuration for a pending registration is hard to follow. A local named `registration` actually holds the escaped eBill account ID, and `eBillId` holds a configuration ID. The conversion to a decimal is also wrapped twice for no reason. Make the names say what they hold and simplify the conversion, without changing behaviour, so the lookup is easier to maintain.

The method takes `words[0]`, treats null as empty, and doubles single quotes. It then queries `TbKatPersonPendentEBillAccount` by `EBillAccountID`. For each row it reads `TbEreEBillKonfiguration_ID` and stores it in `this.eBillKonfigurationId`, and it shows a support message when that value is zero or less. The value is an eBill account ID, yet the local is called `registration`. The field read is a configuration ID, yet its local is called `eBillId`, which looks like the account ID. On top of that, the expression wraps `Convert.ToDecimal` around a ternary that already yields a decimal or 0, so the outer call adds nothing.

I rename the locals to `eBillAccountId` and `konfigurationId` and drop the outer conversion. I keep the empty-string check, because `Convert.ToDecimal("")` would throw. With the outer call gone, the ternary still produces a decimal, since the literal 0 is widened, so the field gets the same value as before. The query text, the quote escaping and the message that uses `words[0]` stay as they are. This is a pure rename and cleanup, in step with similar renames elsewhere. A test should confirm that an empty configuration ID gives 0 and triggers the message, and that a numeric ID is stored unchanged.